When a player leaves a dungeon and then enters another one, or joins the same dungeon again, the dungeon countdown in the quest and party panel does not reliably start over. It can keep showing the old dungeon's remaining time. Every dungeon entered after leaving one should get a fresh countdown. Repeated updates for the dungeon already running should still leave its timer alone.

Right now `CloseDataPhoBan` only kills `tweenMoving` and clears the dungeon lines. The timer reset in the battle-state update runs only when `_phoBanTimerStarted` is false or `_waitingForNewMap` is true, and then only if `newMapId` holds. Leaving a dungeon never raises `_waitingForNewMap`, and a reset never lowers it. So after the first dungeon, the timer restarts only by chance. Rejoining the same dungeon never restarts it, because the map id does not change. I'll set the flag when the dungeon closes and clear it once a new map id resets the timer.

The same-map rejoin needs its own path. I won't reset at once in that case, because a map-id change probably arrives in the next update, and an immediate reset could fire on stale state. Instead I'll start a coroutine, `WaitAndResetTimerIfNoNewMap`, that waits one frame. If the flag is still set, it resets the timer and clears the flag.

That coroutine still has to be written. It must check the flag again after waiting, since a new-map update may clear it in between. Several updates arriving while the flag is set could start several coroutines, so that check has to cover them all.

Tests should cover three cases: leaving and entering a different map resets the timer once; rejoining the same map resets it after one frame; repeated updates without a close keep the running timer.